The web UI test that checks "A file is already being processed" is flaky. It asserts the busy message right after starting a run on a non-workbook file, but that run can fail and end first. The busy check should be reliable.

Right now the test posts a request for notAWorkbook to /api/process and then immediately posts a second request for the real input, expecting the "A file is already being processed" reply. That first run is meant to fail, so it can finish before the second request arrives. When it does, the second post simply starts a new run and the assertion fails. The test is racing the server. Afterwards it retries the real input up to 50 times until a run starts.

I'll keep the retry loop that waits for the failed run to clear. I'll move the busy assertion to right after that loop succeeds. At that point a run on a real workbook is in progress, and it probably lasts long enough for a second post to land while it's active. This also checks both behaviours we care about: a failed run doesn't block a fresh start, and no second run can start beside an active one. The comment should say so. Nothing else in the test needs to change.